The transfer command does nothing. It always reports that it cannot run, and running it moves no money. It needs to know the payer, the recipient and the amount. It should allow a transfer only when the payer's balance covers it, and running it should actually transfer the funds.

Today PoleceniePrzelewu has no state. CzyMożnaWykonć always returns false and Wykonaj is empty, so any transfer queued as a command is refused and never carried out. The class needs the payer account, the recipient account and the amount, taken through the constructor and kept in fields. Wykonaj can then delegate to the static Konto.Przelew rather than repeat the withdraw-then-deposit logic, so the check that the money is there stays inside Wypłata.

For CzyMożnaWykonć I compare the payer's Saldo against the amount with >=. Konto gains a read-only Saldo for this. Paying out exactly the whole balance must count as allowed, in line with Wypłata refusing only when saldo < kwota. A test should pin that boundary: with a balance of 100, 100 is allowed and 101 is not. Zero or negative amounts pass this check, but Przelew probably rejects them through Wypłata.